Raft export does not reliably use the plate's saved raft calibration. For images that already carry a parent well, it can look up rafts on the wrong well object. Export should always crop the calibrated rafts of each field's well, so that calibrated plates give the expected raft crops.

At each of the three places the export looks up a well, it uses `image.Parent ?? ResolveWell(folder, image)`. These are the grouped composite path, the parallel per-image path, and the sequential search that skips images without a well or rafts. When an image already has a `Parent`, the folder lookup is skipped. That parent is probably not the same well instance that `ResolveWell` returns for the folder, which is likely where the saved default calibration is attached. So rafts may be missing or uncalibrated, and images are skipped or cropped wrongly. I will call `ResolveWell(folder, image)` at all three sites so every path uses one source.

The `well == null` handling stays as it is: the grouped and parallel paths count the images as processed and skip them, and the sequential search just skips the image. I still need to check that `ResolveWell` copes with images that already have a parent and is not too slow inside the parallel loop.

A test should save a default calibration for well "B - 3" on a test plate, filter to B3 / FOV 0 / wavelength 0, and check the number of crops written and one file name and size. A second case should check that an unmatched FOV filter gives "No images matched the selected raft export filters."